The SharePoint library listing and the iManage folder picker in the app's actions must keep working while the shared Graph and connection code is reworked around one sign-in and one pooled, throttle-aware Graph client. Today these calls rely on the old names and parameter shapes, so they will not build against the reworked code.

Today the library lookup signs in only when no account is held and TokenSilentAsync returns nothing for FirmPlaceFinder.Libraries. It then builds a Graph client for those same scopes and passes it to SharePointLibraryList.Libraries. In the shared code, the scope set the finder asks for is being renamed to FirmPlaceFinder.Scopes. The old name described what the finder reads rather than the permissions it needs. I point both the silent-token check and the ClientAsync call at the new name. Both calls have to use the same scope set, or the silent check could pass while the client still asks for a prompt. The sign-in decision itself stays as it is.

The iManage picker call passes only cancellationToken by name. The PickFolderAsync signature is probably changing, so a named argument either no longer binds or no longer skips the first parameter. I pass null for the first argument and the token positionally. That keeps today's meaning of no starting folder, but I still need to check the new signature to confirm null means that. A dismissed picker must still return empty MigrationFiles rather than an error, and a test should pin that down. A second test should confirm that listing libraries with an account already held makes no interactive sign-in.